The row-refresh code for the loan-type link list (TAB_Powiaz_PM_LP) is wordy. For each editable column it stores the table field in a throwaway local, then passes that local to the editor. This doubles the line count and makes it hard to see what each column binds to. The same pattern appears in several other row and list refresh routines. I want these blocks to read as one clear binding per column, with no change to how rows show data or behave in select mode. That way later field additions and reviews are easier.

When a row is loaded, the refresh block does two things for each editor column. For NazwaTyp, KodSklRaty, KodSklOdsetki, KodSklWpisowe, KodSklWklady and KodSklZaliczka it sets ReadOnly from parentTask.executionControl.IsSelectMode. It then reads the matching field of Table.tableTAB_Powiaz_PM_LP into a System.String local named after the editor with a "Value" suffix, and on the next line hands that local to SetTextIfDifferent. Nothing else ever reads the locals. After the last column the block sets Visible to true and returns.

The locals add nothing. Each field is read exactly once whether or not it goes through a variable, and the order stays the same: ReadOnly first, then the value. So passing the field straight into SetTextIfDifferent gives the same result with half the lines. What bothers me is readability. With twelve lines where six would do, the mapping from editor to field gets lost, and the long names make it easy to pair the wrong local with the wrong editor when someone copies a line for a new column.

The same pattern appears elsewhere, so I plan to apply it consistently. The list's SelectedRow refresh repeats it with this.tableTAB_Powiaz_PM_LP, including the TypPozyczki_PLACE column. The budget item picker, the operator browse and the FK turnover view do it too, with names like "Temp", "_Temp" or v_0 to v_4. Where a conversion is part of the read, as in the operator browse where Nr_kolejny is cast to System.Decimal before SetValueIfDifferent, I keep the cast inline. Dropping it could change which overload is picked. I am not going to pull the pairs into a helper that takes a list of editors and getters. That would bury the per-column binding behind indirection, and the point is to make it plainer.

In this routine the TypPozyczki_PLACE editor sits just above the NazwaTyp block. A comment there says the value is pushed into the editor and written back only when IsUserModified is set. I leave that column as it is here, since its local is tied to that comment, and I only flatten the six columns after it.

The main edge case is typing. The old locals were declared System.String, so any implicit conversion happened at the assignment. Passing the property directly moves overload resolution to the call. If a field were not a string, or SetTextIfDifferent had an object overload, the call could quietly bind differently. I should confirm that each of these fields is declared as a string, which is probably true given the old declarations. Null values pass through the same way in both forms. The date and decimal columns in the turnover view need the same check against SetValueIfDifferent.

Behaviour should not change, so a test should pin down what the user sees. In each affected view, loading a row should fill every editor with its field value, including empty and null strings. In select mode each editor should come up read-only, and otherwise editable. Refreshing with the same data should not mark an editor as modified. The row should also become visible after the update, as it did before.